The geocoding tab's code has some confusing names. The PlaceSearch delegate's first parameter is misspelled "singline" instead of "singleline". The collection returned from pasting or loading rows is held in a local variable named "ltr", which says nothing about what it holds. This hurts readability in a class where every search argument is a string and a mix-up would still compile. I want clearer, correctly spelled names and a simpler paste helper, with no change in behaviour.

The PlaceSearch delegate takes fifteen string parameters. The comment above it says their order must match validateThreadPoolProc, because a swap would still compile. Its first parameter is spelled "singline", a typo for "singleline". Since readers rely on these names to check the order, the typo is worth fixing. Renaming a delegate parameter does not change its signature for callers who pass arguments by position. If anything invokes it with named arguments, it would need updating, so I'll search for "singline:" before I'm done.

The other change is the local named "ltr". It appears in the paste handler, in pasteContent, and in the block that splits csvData on "\r" and calls setDataContext. In each place it holds the ObservableCollection<IEmpty> returned by SOUtility.CreateContentFromList or by pasteContent. I'll call it "itemList" so it matches UpdateItemList, which consumes it. In pasteContent the local only existed to be returned, so the method can return the call result directly. A rename in place is enough, and I won't change the method signatures or move the null check.

Behaviour has to stay the same. The paste path still checks for null before calling UpdateItemList and updateTotalCount. The csv path still dereferences Count without a null check, and I'm leaving that as it is. There is no new logic to test, so a build plus the existing paste and load flows covers it. A regression test would pin that pasting rows still fills the grid and updates the total count, and that loading csv still sets the data context.